The DorvoTec assembly test that places a set of unit types on a page covers only part of the equipment catalogue. Several unit types are never exercised by it, so a fault in how they are created or added to a page could go unnoticed. These include the cooling towers, crystallizer, dosing pump, dryers, electrowinning, the evaporator variants, surface condenser, splitter box and standby pump. The test should cover all of them.

The test builds a page with `new Document().AddPage()` and walks a fixed array of unit types. It creates each one with `Activator.CreateInstance`, casts it to `Element` and passes it to `PageFunctionality.AddElementToPage`. Whatever checks come after that run only for types in the array. The array ends at `HighPressureGrindingRoll`, so newer or overlooked types such as `CoolingTower`, `CoolingTowerSlurry`, `CrystallizerFC`, `DosingPump`, `DrierRotary`, `Dryer`, `Electrowinning`, `Evaporator`, `EvaporatorCalandria`, `EvaporatorFallingFilm`, `CondensorSurface`, `SplitterBox` and `PumpStandby` are never checked.

The simplest fix is to add these types to the same array rather than write a separate test per unit, because the loop body is generic. Each new type must have a public parameterless constructor and derive from `Element`. Otherwise `CreateInstance` or the cast fails at runtime, so I should check that before relying on the loop. Every added type must also resolve in this file's namespaces; some probably need a using directive or already share the namespace of the existing units, and that still needs a look. No production code should need to change. The test should pin down that every listed type can be instantiated and added to a page and pass the existing checks.